The start-placement code in VehicleSetup uses local names that don't say what they hold, which makes SetStartPosition hard to follow. The array of tagged start locations is called tmp. The non-podium spots are collected in searchTags. The spot the vehicle finally gets is called podiumSpot, even when it is the player's starting position or a random ordinary spot. Readers can easily think only podium spots end up there. The names should describe their contents, so the selection and placement logic can be read correctly. Behaviour must stay exactly as it is.

SetStartPosition first gathers every object tagged "StartLocation" into tmp. Objects that have a StartPosition component go into podiums, and the rest go into searchTags. If any podiums exist, it picks the one whose rank matches Levels.standings.GetRank(ci.vehicleID) and stores it in podiumSpot. If nothing was found, podiumSpot is reused as the fallback. For the player it takes startingPosition when that is set. Otherwise it takes a random entry from searchTags via Utils.PickRandom. Finally the chosen object's tag is cleared, the transform is copied, and the object is destroyed. So by the end, podiumSpot often holds something that is not a podium at all.

I'll rename tmp to startLocations and searchTags to otherSpots. I'll rename podiumSpot to the neutral spot, because it holds whichever location wins. I'm not splitting the two phases into separate variables. The single nullable variable is what lets the fallback branch check "nothing chosen yet" simply, and a plain rename keeps the control flow identical.

Behaviour must not move. The comparisons, the startingPosition and tag checks, the WaitAndFreeze coroutine start, and the clear-tag-before-Destroy ordering all stay as they are. That ordering matters because a second car placed in the same frame could otherwise pick up a spot that is already taken. These names are locals, so no callers need to change. The same kind of naming cleanup is happening in other scripts alongside this one. Tests can pin down three cases: a podium is chosen by rank, the player falls back to startingPosition, and other vehicles get a distinct ordinary spot even when two are placed in one frame.